The EC factors list in the Factor form misbehaves in several ways. When the summed-quantities query returns no value, parsing it throws and the list fails to load. Edit, sell, delete and link act on the wrong record, because each row carries the wrong identifier. The toolbar is miswired: the "تغییر به تومان" button runs the repair action, and the "حذف رکورد" button runs the Toman conversion instead of deleting. Ctrl+B and Ctrl+S also fire new and sell even when those buttons are disabled. Each control should do what it says.

The aggregate read parses the "sumSum" column with double.Parse after a single Read whenever HasRows is true. An aggregate like SUM comes back as a null when nothing matches, which probably happens for an empty period or type filter. Its ToString is then an empty string and the parse throws. So I parse only when the string is non-empty and otherwise leave AllSumQuantities at whatever it held before. I'd rather do that than catch a FormatException, because an empty result is expected and not an error. I still need to check that AllSumQuantities starts at zero before this point, so an empty result doesn't show a stale total.

Each ListViewItem's Tag holds ind_ID, but the comment and every consumer (edit, sell, delete, link) treat Tag as the FactorId they query by. That is why actions hit the wrong factor. I'll store ecfct_FactorID, cast to int as before, and correct the comment. Anything reading Tag keeps working unchanged because it already expects a FactorId. I should confirm that ecfct_FactorID is selected in the query and is an int column, or the cast will fail. ECListData gets the same corrected tag, so filtered rebuilds stay consistent.

The designer wiring has two crossed handlers. ECTomanButton.Click points at RepairECToolButton_Click, and DeleteECToolButton.Click points at ECTomanButton_Click. I'll connect each button to its own handler. Nothing in the wiring I'm fixing connects DeleteECToolButton_Click to any click, so I need to check that it exists with the expected signature. The repair button's own wiring needs a look to make sure it still reaches the repair handler.

In the key handler, Ctrl+B and Ctrl+S call the click handlers directly and skip the button's Enabled state, which is probably turned off for permissions or when nothing is selected. Gating each shortcut on NewECToolButton.Enabled and SellECToolButton.Enabled keeps the shortcuts consistent with the toolbar. Tests should cover loading with a null sum, checking that a row's Tag equals its ecfct_FactorID, each button firing the right handler, and the shortcuts doing nothing while their buttons are disabled.